Each pack state machine keeps every trigger passed to Fire on a stack, and that stack is only emptied when a transition is refused. So a machine that goes through several flows and comes back to Initial keeps growing the stack. Any later error report then lists triggers from earlier, unrelated flows. I want the history to start fresh each time the machine is back in Initial, for every pack.

Right now, in SuperSpeedPackStateMachine and the other pack machines, Fire pushes each trigger onto _triggersStack and pops nothing when the transition succeeds. The stack is emptied only when a refused transition drains it into the error message. If the machine returns to Initial and runs another flow, the old triggers are still there. The stack keeps growing for the life of the machine, and a later failure report mixes stale history with the flow that actually failed.

The cleanest reset point is entry into Initial, because that is where a new flow begins. I'll attach _triggersStack.Clear as the OnEntry action on the Initial configuration. That keeps the reset in one place instead of spreading clears across every transition that leads back. It needs no change in Fire.

The same edit goes into every pack machine. That includes the Fvc SuperSale one, whose Initial permits different triggers. Each doc comment should say the stack now covers only the time since the last return to Initial or failed Fire.

One edge case needs checking. OnEntry probably runs during the transition, after the trigger that leads into Initial has already been pushed. If so, that trigger gets cleared too, and the comment should read that way. I also need to check whether a self-transition or reentry on Initial is configured anywhere, since that would clear the stack too.

A test should cover two things. First, run a flow back to Initial, then force a refused trigger, and assert that the error message lists only triggers from after the return. Second, a failure with no return to Initial should still list the full history.